The loading-gate prefixes on InputManager (weekly star and weekend pages) set their Harmony priority with a bare 800. Readers cannot tell what that number means. Use Harmony's named priority instead, with the same run-first behaviour, and keep the doc comments that cite it in step.

Right now WeeklyStarLoadingEnterPatch and WeeklyStarLoadingConfirmPatch both mark their prefixes with HarmonyPriority(800). The weekend Confirm and Enter patches do the same. The weekend Confirm prefix's summary even says "Priority 800 runs this prefix ahead of normal-priority ones." The intent is clear: these gates must run before other prefixes. A raw 800 hides that intent, though, and anyone could retype it differently. Harmony already defines a constant for this, Priority.First, and I believe it carries the value 800. So switching to it should leave the patch order exactly as it is. I'd rather use the library's name than add a constant of our own, since ours would just repeat Harmony's.

Every occurrence needs to change together, so the four attributes stay consistent. The weekend summary comment should name Priority.First too. Nothing else in the logic changes. The EnterNav prefix still forces __result and skips the native method while pending, and the confirm prefix still passes only cancel input through. To confirm the ordering, a test should check that these prefixes still run ahead of a normal-priority prefix on the same methods. It should also check that non-cancel input is still swallowed while a page is pending.